Grouping photos into series fails when two photos share the same number in their names, for example the same shot saved in two formats or under different prefixes. Such duplicates should be accepted and kept in the same series as their neighbours, not stop the grouping.

FindSeries pulls the first run of three or more digits out of each photo name and puts the photo into a SortedList keyed by that number. SortedList rejects duplicate keys, so a second photo with the same number makes Add throw and the whole grouping fails. Then the loop walks the sorted entries and uses compa to check that each number is exactly one more than the last. I'll swap in a plain list of key/value pairs and sort it with OrderBy on the key. OrderBy is a stable sort, so photos with the same number keep their input order. I may need to check that System.Linq is imported in this file.

Sorting alone isn't enough. A repeated number would fail the ++compa == number test and probably start a new series. So I'll first check number == compa, without incrementing, so a duplicate joins the current group, and only then test for the next consecutive number. Tests should cover a duplicate in the middle of a run, a duplicate at the start of a run, and a gap still splitting series. Names with no digits still make int.Parse fail, and this change does not address that.